The indexed colour palette only offers its general 20-colour set, so trend-line and overlay colour pickers have no way to show the dedicated trend colours. We need a compact palette of the 12 trend colours, three per row. When the user clicks a swatch, the caller should get the clicked shape itself and read the chosen brush from its Fill. The existing 20-colour behaviour must stay exactly as it is.

Today `InitColor<T>` always builds 20 cells. It sets `wrap_panel.Width` to 136, which fits four 34-wide cells per row, and fills each shape from `IndexToBrushKey(i)`. On a click it sets `SelectedBrushIndex` and raises `SelectedBrushIndexChaged` with `TargetLable` as the sender. None of this suits the trend use. The colours have to come from `TrendBrushKeys`, and the caller cares about the brush, not a target label, which this use probably never sets. I'll add an optional `trend` flag to `InitColor` rather than write a second builder. That keeps the border, hover and focus handling (`MakeUnFocus` and the rest) shared.

In trend mode the count becomes 12 and the width 102, which is three cells per row and four rows. Each fill resolves from `TrendBrushKeys[i]`, so that table needs at least 12 entries. The click handler passes `sender`, the clicked shape, instead of `TargetLable`. A new constructor chains to the handler-only one and builds the trend grid with `Ellipse`. Its string key is not read, and I'll say so in the doc comment so nobody expects it to pick anything.

Elsewhere, the widget code stops calling `ReleaseBrushKey` when it removes an overlap candle. Other callers that reserve or release brush keys probably need a look too. A test should check the trend case: 12 children, width 102, fills in `TrendBrushKeys` order, and a handler sender that is the clicked `Ellipse`. It should also check that the default path still gives 20 cells, width 136, and `TargetLable`.